When a waypoint platform uses local-space waypoints and also carries a Rigidbody, it ignores where its parent is. Put under a parent that sits away from the origin, the platform is driven to its waypoints as if they were world coordinates, so it jumps away from its rig. Local-space paths should follow the parent with or without a Rigidbody. The jump-hold looping sound also needs pinning down: it should start once a jump pressed on the ground leaves the ground, stop on landing, and not restart while the same press is still held.

In `WaypointMover`, the kinematic Rigidbody branch calls `rb.MovePosition(next)`, and at the end of a segment `rb.MovePosition(b)`. Both are given the interpolated waypoint value straight. `MovePosition` works in world space, but with `useLocalSpace` set those values are relative to the parent. The non-Rigidbody branch goes through `SetPosition`, which probably handles local space already. That explains why the bug only shows when a Rigidbody is present. I'll convert the point with `transform.parent.TransformPoint` before handing it to `MovePosition`, and only do so when `useLocalSpace` is on and a parent exists. With no parent, local and world are the same, so the value passes through unchanged. I'd rather not route the Rigidbody case through `SetPosition`, because moving the body with `MovePosition` is the point of that branch.

The regression test parents a local-space, Lerp-interpolated platform under a rig at x = 10 and adds a Rigidbody. After running to 0.5 it expects the platform near (11, 0, 0) in world space, within 0.05. The test adds a plain Rigidbody, so it probably relies on the mover making the body kinematic. I need to check that, or the test never reaches the branch being fixed.

The jump-sound test has to be rewritten to match the intended behaviour. A press made on the ground now starts the looping clip once the player leaves the ground a couple of steps later. Landing stops it, and going airborne again while the same press is held must stay silent. A fresh release and press in the air starts it again, and releasing stops it. I'll assert each of those transitions, plus `loop` and the clip identity.